The service code loads the machine list from data files named by string literals typed at each call site: the normal machine file in four places and the proxy machine file in two. The controller also knows these file names. If the names ever differ, the service quietly reads a file other than the one the rest of the application writes, and it either sees no devices or sees stale ones. Every load in the service should use the same file names the controller uses, so that the normal and proxy lists stay in step throughout the application.

Today the service calls MachineBasicInfoManager.Instance.Load with the literal "MachineBasicInfoManager.data" in the startup path, in both scheduled branches (the Matched schedule and the daily collection), and in the other startup-style routine. It passes "ProxyMachineBasicInfoManager.data" in ProxyStart and again after a successful result in the proxy refresh path. Each normal-file load comes right after Directory.SetCurrentDirectory to the application base, because the service has no relative path of its own. The relative name therefore resolves against the app directory.

The trouble is duplication. The controller probably already exposes these names as Controller.MachineInfoFile and Controller.ProxyMachineInfoFile. Six hardcoded copies in the service can drift from them, and nothing would catch it: a wrong name would just load an empty or outdated list. I could pull the strings into private constants in this class, but that only moves the duplication. The controller owns the scenarios that consume this data, so pointing at its members gives one source of truth.

Some things need checking. Before switching, I need to confirm that those Controller members hold the same values as the current literals, or that any difference is intended. If one of them is an absolute path, the SetCurrentDirectory calls stop mattering for the load, though they still affect anything else relative. I also need to keep the proxy and normal files distinct at each site. The proxy branches must keep loading the proxy file, because ProxyStart chooses the single selected device from that list. Mixing the two up would change which device is proxied or leave agents Offline. No other file has to change, provided those members are accessible from the service.

A test should confirm that what the controller saves under each name is exactly what the service then loads, for both the normal list and the proxy list. It should also confirm that the scheduled Matched and daily paths see the same devices as startup. For the proxy path, it should check that with exactly one selected device, that device is the one chosen from the proxy file.